The logging class offers several methods with different names, such as LogRunTime, WindowsErrorReporting, Error and WriteLog, that all do the same thing: they forward a tag and an exception to Write. The different names suggest different behaviour that does not exist, and call sites use them at random. The dashboard overview and tooltip view models should log their caught exceptions through the one real logging call. LogRunTime and WindowsErrorReporting should go away entirely, so new code cannot pick them up. Logged tags and messages must stay exactly as they are.

Every catch block in this dashboard view model file passes a pipe-delimited tag and the exception to AppContext.Logger.LogRunTime. That covers the constructor, GetLastSetting, SetStatusScreen, IsTrialCleanCompleted, GetResultTitleText, the MouseHoverOn handlers, the ToolTipButton handlers, Finish, CircleClick, CleanNow and UpgradeNow. In AppLog, LogRunTime has a one-line body that calls Write(tag, ex), the same as Error, WriteLog and WindowsErrorReporting. So the call sites look like they pick a category of logging, but every one of them ends up in Write.

I want to delete LogRunTime and WindowsErrorReporting from AppLog, because they add names without adding behaviour. Each caller then has to move to something that still exists. I could point these callers at one of the other aliases that stays, such as Error or WriteLog. That would only move the same problem to another name. Calling Write directly is the honest choice, because it is what every alias already does. It also leaves nothing to argue about when the remaining aliases are removed later. The same reasoning applies to the other files: the tray startup monitor moves from LogRunTime to Write, and SettingsModel moves from AppContext.Log.WindowsErrorReporting to AppContext.Log.Write. These call sites use both AppContext.Logger and AppContext.Log. That works only if Write is reachable from outside the class through both, so I still need to check Write's access level and what type each of those members returns.

The behaviour must stay exactly the same. That means the tag strings stay untouched, even where they look wrong. Both MouseHoverOnSystem handlers share the tag "CustomToolTipViewModel|MouseHoverOnSystem|". Two blocks both log as "OverviewViewModel|CircleClick". Two more share "CustomToolTipViewModel|ToolTipButton|". UpgradeNow has a stray space after the pipe. Several tags in this file also start with CustomToolTipViewModel, which is probably not the class they sit in. Fixing these would change what appears in the logs and make old and new entries hard to compare. That belongs in its own change.

Removing the two methods breaks the build at every caller that still uses them. The shown files are probably not all of them, so I will search the whole project for LogRunTime and WindowsErrorReporting and move each remaining call to Write. Error and WriteLog stay for now; their callers are out of scope. The remaining files in this same pass rename unclear identifiers, such as the language item fields in SettingsModel and the ie(10) path selection. I keep those separate in my head from the logging change, even though they ship together.

There are no runtime edge cases here. Every catch block still swallows the exception after logging, control flow is unchanged, and the finally blocks in IsTrialCleanCompleted and CircleClick still run as before. The only risk is a caller I miss, and the compiler will catch that because the methods no longer exist.

For tests, the compiler does most of the work: a clean build proves no caller still uses the removed names. Beyond that, a test that swaps in a recording log sink can trigger one of these catch paths. It should check that Write receives the same tag string, character for character, and the same exception instance. That proves the tags and the forwarding did not change.